The trigger callbacks in Enemy1 name their parameter AttackCollider, which is also the name of a field. Readers can mistake the other collider for the enemy's own attack trigger. The parameter should get a neutral name so the check is clearly about whatever collider entered or left.

Right now OnTriggerEnter2D and OnTriggerExit2D in Enemy1 take a Collider2D called AttackCollider and compare its gameObject with target. Enter sets IsPlayer to true and restarts TimerA, and exit clears IsPlayer. The parameter hides the AttackCollider field, so the body reads as if it tests the enemy's own attack trigger. It actually tests the collider that touched any trigger on this object. Behaviour is correct, but the name misleads. I'm renaming the parameter to collider in both callbacks and leaving the bodies alone. That way nothing about which trigger reports the player changes. Actually filtering on the AttackCollider field would be a real behaviour change, and that's not what this is for.

The same shadowing pattern shows up in Enemy0, Enemy2 and Boss0, so I'm renaming there too and making their doc comments state plainly that any trigger on the object reports the player. The PosUdj field in the destroyer scripts becomes Range at the same time. Since this is purely a rename, a test should confirm IsPlayer still flips on enter and exit for the target only, and that entering still restarts TimerA.